FlushTalkAnimation can crash with a null reference when no game state is active. It also builds a talk animation even when no sound was detected. It should return a talk animation only when a state manager, a current state and detected sound all exist.

Right now FlushTalkAnimation guards on `StateManager.Instance != null || soundProcessor.DidDetectSound`. Because it uses OR, the body runs whenever sound was detected, even if `StateManager.Instance` is null. The body then dereferences `Instance.CurrentState.TalkAnimationFactory`, which throws. The body also runs whenever an instance exists, even with no sound detected, and even if `CurrentState` is null, which throws the same way. The OR is simply the wrong operator. The intent is clearly "have a state and heard sound".

I'm making the condition an AND chain that checks `Instance`, then `Instance.CurrentState`, then `DidDetectSound`. The null checks come first so the dereference never runs unguarded. The existing null check on `talkAnimationFactory` stays as it is. What the method returns when the condition fails is in code below this point, so I still need to look at how that branch behaves. Tests should pin down three things. With a null instance or null current state, nothing throws. With no detected sound, no new animation is created. With all three present, a factory animation is returned and stored in `stoppedTalkAnimation`.